Platform way-points sometimes start at the wrong vertex. When the spline mesh vertex nearest to a platform's FirstPointLocation happens to be the mesh's last vertex, it is never picked as the start, so the ball's path begins somewhere else. The order should always start at the nearest vertex, whichever it is, then go on to the nearest remaining vertex each step.

In PlatformBehaviour, SetWayPointOrder searches for the start vertex by comparing each mesh vertex's distance to FirstPointLocation. The loop runs while i < SplineWayPoints.Count - 1, so the search never looks at the last index. It also ties the bound to the way-point list rather than to Spline.sharedMesh.vertices, which it actually indexes. If the last vertex is the closest, a farther vertex wins and the whole order shifts. The fix is to bound the search by Spline.sharedMesh.vertices.Length, so every vertex is a candidate. Tweaking the "- 1" alone would still leave the loop depending on a list that may be stale or a different length from the mesh.

The test should pin this edge case down in the game rules test file, next to the other job tests. I will build a three-vertex mesh at (1,0,0), (2,0,0) and the origin, so the nearest vertex to (-1,0,0) is the last one. Then I call SetSpline, which probably rebuilds SplineWayPoints from the mesh, and set FirstPointLocation. SetWayPointOrder is private, so I invoke it through reflection. The test asserts SplineWayPoints comes out as origin, then (1,0,0), then (2,0,0). That covers both the start pick and the nearest-next stepping. The file's header comment also needs to mention job 26 and way-point order.